The admin settings pages have untested edge cases that are easy to break. On the sheet settings page, the restore-defaults button should set sheet auto-save back to "yes", and saving should store that. On the system settings page, a database with no DateMask row should still show the built-in date format and every later setting, such as the rate mask. A column width that is not a number should be saved as the built-in width, not lost or left invalid. These behaviours need tests so they cannot silently regress.

Two cases need pinning down. The first is the sheet settings page. Its defaults handler, btnDefault_Click, has to flip rdoSheetAutoSaveY back on when sheet_auto_save starts at "0". A plain save afterwards must then write "1". This is easy to get wrong: a defaults routine that resets text boxes but forgets a radio pair would leave the old value in place. So the test asserts both the control state and the stored value.

The second is the system settings page when the DateMask row is missing. A loader that reads the masks in order could stop, or fall into a catch, at the first missing row and leave later controls unset. I need to check how the page reads these values. The test deletes DateMask and sets RateMask to a non-default mask. It then expects ddlDateFormt to fall back to "yyyy/MM/dd" while ddlRateFormt still shows the stored mask. That proves loading carries on past the gap.

In the same test I cover saving. I check cbxShowItemNo and put "wide" into txtWidthItemNo. After saving, itemselect_itemNo should be "1". Reopening the page should show "110" in the width box, which I take to be the built-in item-number width. I read the width back through the page rather than from the table, because how the width is stored is an internal detail. The existing helpers SetSys, Exec, Open, OpenSystemSetting, Click, C and Sys are enough, so no harness change is needed. If either test fails, the matching page code needs a fix next.